Registering a file type writes under HKEY_CLASSES_ROOT. Without administrator rights, a normal user cannot write there, so associating an extension such as .flw with FlowMap fails. The association should be stored in the current user's own part of the classes hive, which needs no elevation. Opening an associated file should still start the program with the file's path, and the test should verify the association wherever it actually ends up.

FileTypeRegister currently opens and creates both keys through Registry.ClassesRoot: the extension key, like .flw, and the file-type key made from it, like flwfile. HKEY_CLASSES_ROOT is a merged view, and a write there that does not target an existing per-user key probably goes to the machine-wide part, which needs administrator rights. Windows reads the per-user part from HKEY_CURRENT_USER\Software\Classes, so I am pointing FileTypeRegistered and RegisterFileType at that location with a path prefix. Reading back through ClassesRoot would probably also see the entries, but it would also see machine-wide keys. That could make FileTypeRegistered report true for an extension this user never registered, so the check reads the same place the writes go to.

The test has to follow. Today it deletes .flwtest and flwtestfile from ClassesRoot and then reads the values back from there. It should open HKCU\Software\Classes, clear the test keys there first, and check the default value, DefaultIcon and shell\open\command under that key. I use CreateSubKey so the parent exists even on a fresh profile.